The `Si` attribute on these block elements is checked against the placeholder pattern "(for NMTOKENS)?". It should accept real NMTOKENS values: one or more name tokens separated by single spaces, or nothing. Today a perfectly ordinary value can fail validation.

The `BREAK` and `KEEP-WITH-PREVIOUS` enum members are also named inconsistently across the generated classes (`NO_BREAK` here, `NOBREAK` elsewhere). Callers should be able to use `ChapterEnumBreakEnum.Break`/`NoBreak` and `KeepWithPreviousEnum.Keep`/`NoKeep` everywhere. The XML values written and read must stay exactly as they are.

The `siDescriptor` getter sets up a `PrimitiveDescriptor<string>` whose validator calls `ElementCheckResultHelper.StringConfirmsPattern(value, "(for NMTOKENS)?")`. That string is a description of the intended type, not a regex for it. Read as a regex, it matches only the empty string or the literal text "for NMTOKENS". If the helper matches the whole value, every real `Si` value is rejected. If it does not anchor, the optional group lets everything through. Either way the check does not do what the schema means, and I still need to look at how `StringConfirmsPattern` anchors.

I want a pattern that expresses NMTOKENS directly: `([\p{L}\p{N}._:-]+( [\p{L}\p{N}._:-]+)*)?`. Each token is one or more letters, digits, dots, underscores, colons or hyphens. Tokens are joined by exactly one space, and the whole thing stays optional so an empty value is still accepted as before. I write it as a verbatim string so the backslashes in `\p{L}` and `\p{N}` reach the regex engine untouched. The hyphen goes last in the class so it is literal.

This is a deliberate simplification of XML NameChar. Combining marks and a few other code points are not included, so an exotic token could be rejected. Leading or trailing spaces, tabs and doubled spaces are rejected too. I think that is acceptable for identifiers that appear in AUTOSAR documents. Writing the full NameChar ranges by hand would be brittle. The same literal is used in the sibling classes that carry an `Si` attribute, so they all validate the same way.

The enum work is a rename. `ChapterEnumBreakEnum.BREAK`/`NO_BREAK` become `Break`/`NoBreak`, and `KeepWithPreviousEnum.KEEP`/`NO_KEEP` become `Keep`/`NoKeep`. In this file that touches the read-side switch on `attribute.Value` and the write-side switch on `this.Break_.Value` and `this.KeepWithPrevious.Value`. The string literals do not change: reading still matches "BREAK", "NO-BREAK", "KEEP" and "NO-KEEP", and writing still emits those same values for the `BREAK` and `KEEP-WITH-PREVIOUS` attributes. The XML format is untouched and only the C# identifiers move.

Another class used `NOBREAK`, `NOKEEP` and `Unspecified` instead, so it has to move to `NoBreak`, `NoKeep` and `Undefined` in the same step. Every other reference to the old member names across the project also needs updating, or the build breaks. While I am in these files I am dropping `using` directives that nothing references any more, such as `GeneralStructure`, `AutosarEntityInterfaces`, `Violations` and `Notifications` here. I should confirm that each one really is unused before deleting it.

Tests should round-trip each attribute. Reading `BREAK="NO-BREAK"` should give `ChapterEnumBreakEnum.NoBreak`, and writing it back should produce `NO-BREAK` again. The same goes for `BREAK`, `KEEP` and `NO-KEEP`. For `Si`, values such as "a", "a b", "x:y-1.2" and "" should pass, and "a  b", " a", "a " and "a\tb" should fail. Those rejection cases also pin down whether `StringConfirmsPattern` matches the whole string.